Translations loaded from .po files come out wrong when an entry uses the multi-line form. A multi-line msgstr that follows the header starts with the header's text. A multi-line msgid that follows an untranslated entry starts with that entry's msgid, so the lookup key is wrong. Every entry should be read on its own, so that translations match what the file says.

In the .po reader, the line `msgstr ""` starts a multi-line msgstr: it sets readingmsgid to true, and later quoted lines are appended to msgstr. The line `msgid ""` sets readingmsgid to false in the same way for msgid. Neither branch clears the buffer it is about to fill. Whatever the last entry left behind is still there and the new quoted lines go after it. That happens after the header, whose `Language: de_DE\n` text probably stays in msgstr. It also happens after an untranslated entry with an empty msgstr, which is probably never stored, so its msgid lingers. So the next multi-line msgstr reads "Language…Willkommen", and the next multi-line msgid reads "UntranslatedTwo lines". I'll set msgid to empty in the `msgid ""` branch and msgstr to empty in the `msgstr ""` branch. That fixes the problem where a multi-line value starts. It doesn't depend on every path that stores or skips an entry remembering to clean up.

The current test misses both cases, because its multi-line entry comes after a translated single-line pair. I'll reorder the fixture. The header is followed directly by "Welcome", which has a multi-line msgstr "Willkommen". Then comes "Untranslated" with an empty msgstr, and right after it the multi-line "Two lines" entry. The duplicate "Hello" entries go last. The test should check that "Welcome" maps to exactly "Willkommen" and that "Two lines" still resolves. It should also check that first-duplicate-wins, the escape handling and the untranslated fallback still hold.